Two of our UI test classes each carry their own private helper that starts the program with cheating turned on and then taps through to playing. The two copies are identical, and any further test class that needs a running game would have to paste a third one. I would like a single shared way to get a program that is already playing with cheating on, usable from any test class, so that all tests start the game the same way. A change to the startup sequence should then happen in one place instead of drifting between copies.

Right now each of the two test classes has a private static Start() that builds a ProgramUnderTest with the arguments "cheating" and "True", calls StartPlaying() on it and returns it. Every test then opens it in a using block inside Isolated.Run. The bodies match exactly, so the duplication is plain copy-and-paste rather than two deliberately different setups.

I could move Start() into a shared base class for the tests. But the thing being built is a ProgramUnderTest, and that class already owns StartPlaying() and the other driving helpers. A public static factory on ProgramUnderTest, named Playing(), reads naturally at the call site as ProgramUnderTest.Playing(). It also avoids forcing the test classes into an inheritance hierarchy they don't otherwise need. I'll document that it turns cheating on, which skips the Testrunner, and then starts playing. That way readers know what state the program is in without looking inside.

The behaviour must stay identical: same constructor arguments, same StartPlaying() call, and the same object handed back for the caller to dispose. One thing carries over unchanged: if StartPlaying() throws, the freshly constructed program is never returned. That means the caller's using block doesn't dispose it. Start() already behaved this way, and I'm not changing it here. Every call site in both files switches to the factory, and both private Start() methods go, so nothing still points at them. The other helpers, such as OpenWayMarking, TakeTaskPhoto and EnterKronenplatzTrail, stay where they are because they are specific to their class. No new test is needed. The existing tests in both classes already exercise the factory on every run, and they should pass exactly as before.